The big play/pause toggle button in the Android media player view gets out of sync. Tapping it doesn't reliably show the right play or pause icon, and when the player status changes by itself, for example on loading or buffering, the icon stays stale. The button should always show the real player state.

In the click handler I flip `button.Checked = !button.Checked` by hand, but a toggle button has already flipped its own checked state by the time Click fires. So I am undoing the user's tap. The icon I then choose from `button.Checked` is backwards, and the player action probably goes the wrong way too. The fix is to drop the manual flip and trust the state the toggle already holds, then update the comment to say so.

The second problem is in the StatusChanged handler. It sets `button.Checked` from the real status (Playing, Loading or Buffering means checked) but never touches `Background`. Any change the player makes on its own leaves the old drawable in place. I'll set `MP_Pause_Big` or `MP_Play_Big` next to each Checked assignment, matching the mapping the click handler uses. I still need to check whether setting Checked programmatically raises Click anywhere; I don't expect it to. A test should tap the button, then fire the player's own status changes, such as loading a new clip or the clip ending, and check that the icon matches the status each time.